The check that the tutorial popup's slots show their own steps lives apart from the tutorial test, in the lobby test class under its own login. It should sit in the existing ModeJobTests tutorial scenario, so one walkthrough covers both how the popup first looks and completing tutorial 0.

Today J25 in ModeJobTests opens the menu, clicks Tutorial, takes the PopupTutorial and then drives tutorial 0's steps until SetBeginner and the reward show. A separate J25 test in LobbyJobTests logs in a fresh "steps" lobby, opens the same popup, and checks only that slot 0 has its currentMark active and slot 7 has lockMark active without currentMark. That means a second login just to read the popup's first state, and a section comment there that still mentions the tutorial's steps. I'll fold the two slot assertions into the ModeJobTests test right after it gets the popup, before any steps run. At that point tutorial 0, the party, is the one being taught, and the rank-up in slot 7 is still locked.

I'll rename the test so its name covers being shown as current. Then I'll delete the LobbyJobTests test and trim its section comment down to "the boxes an area drops". I'm moving the explanatory comment along with the assertions. The asserts have to come before Play.Until, since stepping through the tutorial could change which slot is current.